The sticker shop in game mode has no end-to-end test. There is also a gesture it gets wrong. A player often slides a finger a little along the sticker column before swinging out toward the kit. When they do, the list keeps scrolling and the sticker never comes out.

What is wanted:
- That gesture picks up the pressed sticker and places it on the kit.
- Tapped and dragged stickers survive leaving game mode and reloading the kit, including a sticker resized with its gizmo handle.
- Clear, once confirmed, removes them all.

One test should cover this whole flow so it stays working.

Today GuiScrollingList.Move decides what a gesture is only once, when the finger first passes DRAG_THRESHOLD from its start point. If that first movement runs across the list and the pressed renderer is a draggable GuiListDraggableItemRenderer, it becomes an item drag. Otherwise m_IsDragging is set and it stays a scroll until the finger lifts. So a finger that drifts along the column first and then heads for the kit only scrolls. I want the decision to stay as it is, because re-judging the direction on every move would make ordinary scrolling flicker into drags. I will add one escape instead: a gesture that is scrolling switches to dragging the item when the point leaves the list's rect across its side. For a vertical list that means past xMin or xMax; for a horizontal one, past yMin or yMax. The draggable check moves up so both paths share it. A non-draggable item still just scrolls off the edge.

For the test, I make BuildSceneTests.Gesture and Line internal so this test class can reuse them. A small Drag wrapper repeats the last point. That way the final move lands exactly on the target before the finger lifts, and the gizmo's position can be compared exactly.

The scenario runs as follows:
- Tap the first sticker and check that its gizmo shows, then press Apply.
- Press the second sticker and move 20 units down the column, which should probably count as a scroll. Then continue in a line out to the middle of the screen, where the kit is, and check that the gizmo is visible.
- Drag the gizmo up by 60 and assert its centre moved by exactly that.
- Pull the rotate/scale handle outward, then press Apply and close the shop.

After reloading the kit, the test checks that game mode is on top, that the stickers are "Circle" then "Star", and that the second one's projector size is above 1.2. Finally, Clear plus the popup's Accept should leave no stickers.

The reload restarts the engine. A restart destroys frontends without messages, so their views would stay subscribed to static events. I will therefore move the real destruction of frontends from Unity.Start into a Unity.Restart that every restart uses. Hidden views also need care. GuiCoreList.Invalidate should not resize a list whose view is not visible. GuiFrontend should leave its unshown views as the scene woke them until the first update, rather than reactivating them at the end of Start. Both probably affect how the shop's lists lay out, and they need a check once the test runs. The debug scene's FPS counter test changes with that timing too.